In the research scripts, the local variable that holds each item's ResearchData in SetData is named "dog". The name says nothing about what it holds, so every research class is harder to read and to copy safely. Give it a descriptive name across all the research scripts, and leave behaviour unchanged.

In SolarAmbience.SetData, the component is fetched into a local called "dog". That local then sets the title text, routing it through ArabicSupport.ArabicFixer.Fix when Localise.language is "AR". It also sets the cost and the description from CreateResearchDescription("SolarAmbience"), and sets the icon sprite. Why it is called "dog" is unclear. The same block is repeated in Solar01–03, Probetato01–02 and SpudGun01, and probably in other IResearchable classes too, so I rename it to thisResearch in each of them for consistency. SpudGun01 fetches the component with the non-generic GetComponent(typeof(ResearchData)) and a cast. I leave that form as it is so this stays a pure rename.

I considered pulling the repeated block into a shared helper, since the code clearly invites it. That would change structure across many files, though, and the task is only readability. I have to catch every use of the old name in each method, or the build breaks. The compiler covers that. No behaviour changes, so no new test is needed. A quick check that the research panels still show title, cost, description and icon in both AR and non-AR languages is enough.